After the antiseptic step on the penguin is finished, dragging the antiseptic cotton over the first pimple again still shows its bud and restarts the pimple handling. This can replay effects or reopen a step that is already done. A completed antiseptic step should ignore further drops on that zone.

Today the first pimple zone only checks that antiSepticrect is below -0.4838361f and that bpimple1 is false. When all three pimples are treated, the completion block clears bpimple1 so the all-three test does not fire again, and it sets GameManager.Instance.bantisepticDone. Clearing bpimple1 also reopens the first zone, though. A later drag into that area passes the guard again, activates cottonBud1 and sets bpimple1 back to true. The other pimples probably stay closed, since their own flags are never cleared in the lines I have, but I still need to check that.

I shouldn't stop clearing bpimple1, because that reset is what makes the completion steps play only once. The completion flag already exists, so I'll add !GameManager.Instance.bantisepticDone to the first zone's condition and update the comment to match. The Seal bandage zone has the same pattern and gets the same fix with bbandageDone. The penguin test should drag the antiseptic over the first zone after completion and then confirm that the bandage step still proceeds normally.